When a transaction query filters on transaction date with only a start date, the request still gets an end date of 0001-01-01. That makes the range end before it begins, so a "from this date onward" export returns nothing. The transaction date filter should leave the end out when no end date is set, the same way the modified date filter already does.

The modified date range and the transaction date range are meant to behave alike. A range counts as set when either end differs from MinValue, and the comment says an unset end is written as 0001-01-01, except for an unset modified To end, which is left out. The TxnDateRangeFilter block does not follow that exception. It always appends both FromTxnDate and ToTxnDate, formatted as yyyy-MM-dd. So a filter with only FromDate set produces a ToTxnDate of 0001-01-01, and the query matches nothing. My fix is to make the ToTxnDate append depend on ToDate differing from System.DateTime.MinValue, as the modified date path already does. I will also reword the comment so it says any unset To end is left out, not only the modified one.

I am deliberately leaving the From side alone. An unset FromDate is still written as 0001-01-01, which works as a lower bound and matches the behaviour the comment describes. Tests should cover three cases: a range with only From set, which should have no ToTxnDate element; a range with both ends set, which should have both elements with the right dates; and a range with only To set, which should have FromTxnDate as 0001-01-01 plus the given ToTxnDate.